The installer's UI tests do not check two things users depend on. The first is that each choice of components on the start screen leads to the right following screens. The second is that the setup packages the installer carries are written out next to it at the start and cleaned up at the end. A regression in either would go unnoticed until someone ran a real install. We want tests that pin down the screen each component choice leads to, and confirm the carried setups appear and are later removed.

Today the form tests drive InstallForm through Start() and the Ui helpers (Click, Next, CurrentStep, Dismissing). They cover things like the backup checkbox being forced on and disabled for an upgrade. None of them follows the navigation after the component checkboxes. The wizard branches on the selection. Backup alone goes to DashboardCredentialsStep. Anything involving the Dashboard, the Management Console or the agent components goes to DescriptionStep first, and then on to RepositoryDetailsStep, ManagementServiceLocationStep or ServiceAccountStep. A parameterized theory fits this better than separate facts. I can pass a space-separated list of checkbox names plus the expected first and second step types, with null meaning I stop after the first step. The checkbox names have to match the designer exactly, including the odd spelling "checkBox_AgentCpomponents". Each case also has to tick checkBoxCustomTnC, or Next won't advance. On the second Next I wrap the call in Dismissing and assert that no message boxes appeared, so a validation popup can't quietly keep the wizard where it is.

The second test covers ExtractResourcesHelper. I call ExtractAllFiles and check that each carried setup exists under Constants.CurrentAssemblyLocation. Those setups are the MelretroDashboard msi, the iderasqlsafeEXEname and the SQLsafeBackupServiceMSIname. Then I call DeleteAllFiles and check they are all gone. The setup names come from the helper's own constants where it has them, so a rename doesn't break the test silently. The Dashboard msi name probably has no constant on the helper, so it stays a literal for now. That is worth a look.

These tests need new usings for Type, File and the Helpers namespace. The service-level install tests elsewhere are extended alongside, but they are separate from these form tests.